After a user changes settings such as the design to Dunkel, the limit or the start page, and then leaves the "Alle Module" tab, those choices are lost. At the next login the old values come back. Leaving that tab should store only its collapsed groups and leave the rest of the user's settings as they are.

The page reads setting 1 with sqlHelper.GetSetting(1) in its constructor and keeps that object for its whole lifetime. In OnDisappearing it writes CollapsedGroups onto that same object and passes the whole thing to SaveSetting. Suppose the user opens the settings page in between and saves a design, limit or start page there. Leaving the Alle Module tab afterwards then writes the stale copy back over those saved values. The constructor comment even says setting 1 "is written back", which is exactly the problem.

The fix is to read setting 1 again right before saving, set only CollapsedGroups on it, and save that fresh copy. That way every other field keeps whatever was stored last. The constructor copy is still needed for UseTalraraView, so I keep it and update its comment. The test should change design and start page, go back to Alle Module, switch tab, log in again, and then check that prefs.json still has designType 2 and that the start page is Favoriten.